Several local names in the label editor are unclear or misspelled. Examples are `docterx` for a DockPanel in the item-styling loop, `girdOne`, the `getCerateTable` method, and `str2`/`str3` in the save code. They make the code harder to read and search. The names should say what each thing holds, with no change in behaviour.

In this file, the branch that handles a DockPanel item casts it with `as` into a variable named `docterx`. It null-checks that variable and takes its first child as a RichTextBox. If that works, it makes the text box transparent and focuses `btn_Print`. Last, it makes the panel's own background transparent. The name `docterx` gives no clue what it holds. I'll rename it to `dockPanel` at all four places it is used. The type check, the cast, the null check and the child lookup stay the same. I won't fold in other cleanups, such as pattern matching in place of `is` followed by `as`. Those would make a rename-only change harder to review.

The same cleanup goes through nearby files. `girdOne` becomes `gridChild`. `str2` and `str3` become `encoded` and `desktopPath`. `getCerateTable` becomes `CreateTableCells`, and its call site and the comments that name it change with it. Nothing changes at runtime. A build plus a quick check is enough: the DockPanel text box still turns transparent, and print still gets focus.